The comments above the CharacterTests facts open with labels like "C1:", "C2:" through "C5:", and the last test says "C5 after a load:". These codes point to a numbering scheme that the test file doesn't explain, so a reader can't tell what "C4" means or where to look it up. Worse, the codes drift out of step whenever tests are added, split or reordered. I'd like each comment to simply describe what its test checks, in plain words, without the opaque prefixes. The test behaviour itself should stay exactly as it is.

Each [Fact] in CharacterTests has a prose comment above it that says what the test covers. There is one for damage, guarding, stamina and regeneration. Others cover coin and lockpick pickups, glimmers turning into delusions and the respec shrine, faction reputation tiers and locks, and shrine charm buffs with curses and drunkenness. The last covers timed buffs after continuing a save. Most of these comments begin with a short code, from "C1:" to "C5:". One begins with "C5 after a load:", which ties it to the earlier C5 test. Nothing in the test code uses these codes. They are labels that only mean something next to an outside list, and the comment text already carries the real description.

My fix is to drop the codes and keep the descriptions. Each comment's first word becomes capitalised so the sentence still reads properly: "An enemy blade hits…", "Walking over coin…", "Glimmer pickups…", "Reputation changed…" and "A shrine's timed charm buff…". For the save test, "C5 after a load:" becomes "After a load:". That keeps the context that it is a follow-on, and the sentence goes on to explain that the timed health buff counts once on continue and then expires. I thought about renaming the codes to something self-explaining instead, but any such tag would just repeat the method name and the prose already below it. Removing them is simpler and won't go stale.

I am not changing any test names, assertions, helpers such as Bar or Rep, or GameHost calls. Only comment text changes, so behaviour stays the same and no test needs adding or adjusting. The remaining comment lines already read fine without the prefix, so I leave their wrapping alone. Other test files in the project probably carry the same kind of codes, and they should get the same treatment so the convention disappears everywhere at once. I should search for any leftover "C1:"-style prefixes in the other test classes and in any documentation that refers to the tests by these labels.

For verification, the test suite should still compile and pass exactly as before, since only comments change. A quick search for the old prefixes across the test sources should come back empty afterwards.